The AWG option that takes channel samples only between the time rulers duplicates two pieces of logic found elsewhere. It reads the selected graph's two time rulers itself, as the viewport grid's ruler tracking does. It also converts a time from the trigger into a sample index itself, as the graph's hover readout does. Each should live in one place so these callers stay consistent and cannot drift apart.

Right now the sample-trimming method resolves `MainViewportGridViewModel`, takes `SelectedGraph?.Rulers`, and pattern-matches `Get(RulerKind.Time, null, 0)` and `Get(RulerKind.Time, null, 1)` as doubles. The `moved` handler in the grid repeats that same pair of lookups. The method also has a local `Index` that rounds `time / SampleInterval`, adds `TriggerIndex`, and clamps below at 0. The graph hover code computes the same rounding inline and then clamps to the buffer's range. I'll give the grid a nullable `(Start, End)` `TimeRulers` property and have the `moved` handler use it. I'll also put an `IndexAt(time)` on the buffer next to `TimeAt`, documented as possibly lying outside the buffer. Clamping stays with each caller, because the callers clamp differently: the hover clamps both ends, and this method only floors at 0.

Behaviour here should not change. Null samples, `BetweenTimeRulers` off, or missing rulers still return the untrimmed samples. Otherwise I take the min and max of the two times, floor each index at 0, and skip and take between them. The `Velbebex.ViewModels.Rulers` using becomes unused and goes. A test should pin down four things: rulers given in either order trim the same range, a ruler before the start of the buffer clamps to index 0, missing rulers leave the samples whole, and the hover readout still picks the same sample.